The generated ToXml serialization methods across the GeneXus.Programs classes use inconsistent local variable names for the same steps (namespaces, xmlns, serNamespaces, ns1, xmlw, w). Unify them so the repeated code reads the same everywhere and is easier to compare and maintain.

In this file the method builds an XmlWriterSettings that omits the declaration when includeHeader is false. It creates an XmlWriter over the stream and fills an XmlSerializerNamespaces that maps the empty prefix to sNameSpace, so that becomes the default namespace. It serializes `this`, rewinds the stream and reads the text back. The logic is fine. The only problem is that the namespaces object is called `namespaces` here, while sibling classes call the same thing `xmlns`, `serNamespaces`, `ns1` or `xmlSerializerNamespaces`, and their writers `xmlw`, `w` or `xmlWriter`.

I settle on `ns` for the namespaces object and `writer` for the XmlWriter. `writer` is already the most common choice, and `ns` is short without shadowing anything. Here only `namespaces` needs renaming. I leave the serializer, stream and reader names alone, along with the explanatory comment and the call order. I'll probably need to look over the remaining similar files for leftover spellings. Behavior must not change, so a test should show the serialized output, namespace handling and presence of the XML declaration are the same as before for both values of includeHeader.